The integration test for sending planks from a factory's storage panel only checks that goods move from the factory into a depot. It never covers the core trade loop: sending products to a town market that sells them and paying the player for it. The test should send planks to a town shop that sells planks and confirm that the shop sells them and that the player's trade income matches the shop's sales figures.

Today the test places a chain, researches Planks, runs twelve days, then clicks the depot after starting destination selection from the factory's ProductStorageUIView panel. It asserts that the manual destination slot points at the depot's logistics and that after one day the factory is empty and the depot holds planks. That only proves a warehouse-to-warehouse transfer. What matters to the player is that planks reach a buyer and turn into money, and nothing checks that. I keep the same setup and the same panel-and-click path, but I pick the destination from the settlements: the first shop in any town's buildings whose sold list contains planks. I record how many planks the factory made and note today's date from TimeManager before sending.

After one day I check the market itself, not its storage. A shop probably consumes or sells what arrives, so a storage count would be misleading. GetSoldCount for the local player between the saved date and today must be at least the amount made. Then I read the player's income in the product trade category over the same period. It must be positive and must equal the shop's GetSalesFigures, so the money shown in the books is what the market paid and not some other income. The exact equality on a double may need a look if pricing ever involves rounding. I also need to confirm that the default settlements always include a shop selling planks, or First will throw.